The test host loads a scene on the spot, not the way the game's own scene loads happen, so tests cannot drive a mode through its real menu pickers and scenes. The host's "load" command should load scenes the same way the game does. Its "call" command should reach only public methods.

Right now the host's "load" command calls Application.LoadLevel directly. Game scripts probably go through a separate load path that applies the load at the end of the next frame, so the two disagree about when a scene appears. I route "load" through that same engine path so a scripted load and a game load behave alike. The catch is that every test that calls something which loads a scene, such as RESTART_PHONE_YES, MAINMENU_PHONE_YES, _START_FREE_RIDE or SELECT_LEVEL, now needs a "frames 1" before it checks the result. With that in place, mode tests can press the real level picker instead of setting GAME_MANAGER fields by hand. Fresh then takes a command prefix instead of a scene number.

The "call" command picks the first method by name and argument count from type.GetMethods(ANY). That can match a non-public overload, for example on GameObject.AddComponent, which the new tests call. Limiting the lookup to public instance and static members keeps it on the API a test means to reach. A test should check that a picked level's medal label reads its Inspector value, and that after the load MENU_MANAGER.loading___ is 0 and a fresh menu shows MAIN_MENU_WIN.